Right now the "Updated Script" email goes out to everyone on the email list after an upload attempt, even when the upload failed or the server returned an error. Recipients then try to download a new version that was never stored. The email should be sent only after the server confirms the upload succeeded.

The upload routine builds a userList and an emailList and posts the encoded script through wa. When posted is true and the "Result" value is "OK", it shows the success alert. Any other result gets the "Upload problems" alert. The email block at the end checks only that emailList is not empty. So a rejected upload, a post that never succeeds, or an early exit from the try still sends "The Script has been updated" to everyone. The cause is that the email step never learns how the upload turned out.

I'll add a local flag, uploaded, that starts false. It is set true only in the branch where res equals "OK", and the email condition will require both the flag and a non-empty emailList. I'm choosing this over moving the Messaging.SendEmail call into the success branch. That keeps the email step where it already sits, after the block is finished, so a later change to the error handling can't slip past it.

Tests should check these cases:
- Result "OK" with a non-empty emailList sends one email.
- A non-OK result sends none.
- A failed post sends none.
- An empty list sends none, even on success.